Reading charging stations with an optional filter does not work reliably: the filtered call fails instead of returning the matching stations. Replacing the stored set of charging stations is also fragile, because a failure partway leaves the table empty or half-filled. The filter should simply work, and a failed replacement should leave the previous data untouched.

The read method builds an IQueryable over EChargingStations, including ChargingPoints, and applies the optional filter as query.Where(e => func(e)). Here func is probably a plain delegate rather than an expression, so EF Core cannot translate the call into SQL and most likely throws when the query runs. The simplest fix is to load the rows with ToListAsync and then apply func to the in-memory list. That does fetch every station, but callers pass an opaque delegate and nothing else the code offers would let the database do the filtering. A null func should still return everything.

The replace method bulk-deletes all rows, bulk-inserts the new set and calls SaveChangesAsync, with no transaction around them. I open one with BeginTransactionAsync right after creating the context and commit after SaveChangesAsync. If an exception reaches the existing catch, the transaction is disposed without a commit and rolls back. I still need to check that BulkDeleteAsync and BulkInsertAsync join the context's current transaction. The comment about failures also needs updating. Tests should check that the filter returns only the matching stations with their ChargingPoints loaded, and that a failure during insert leaves the earlier rows in place.